The customer summary report can show wrong or glitchy data while a filter run is in progress. Each group or search change starts a background pass that rebuilds the displayed list. While that pass runs, the shared field that holds what the grid shows already points at a half-built, deferred query. A superseded or cancelled run can also leave it pointing at rows that were never bound. The displayed list should change only when a run completes and its result is actually bound to the grid. Cancelled or stale runs should leave it untouched.

Today the filter routine writes every intermediate stage into the field _listDataForDisplay. It first sets the field to _listData, then wraps it in a group Where when SelectedGroupGuid is not Guid.Empty, then adds one Where per search word on TafsilCode and TafsilName. Finally it materializes the result with ToSortableBindingList(token). All of this runs on a worker thread. Meanwhile the field is shared with the UI and with any overlapping run, so anything that reads it mid-run probably sees a lazy query, not the list bound to SpKardexCustomerGardeshBetweenBindingSource. A run that returns early on IsDisposed or token cancellation still leaves its partial query in the field. Two overlapping runs can also overwrite each other's stages.

My fix is to build the whole pipeline in a local, listDataForDisplay, and publish it to the field only inside the UI-side block. That happens right after the final cancellation check and just before it becomes the binding source's DataSource. The field then always matches what the grid shows, and every early return leaves the previous value in place. I could have kept the field and added locking, but a local is simpler and removes the sharing entirely. The deferred-query comment still holds, because evaluation happens at the ToSortableBindingList call on the worker thread. The null-conditional chain carries through unchanged if _listData is null.

Other readers of _listDataForDisplay, such as export or totals code, probably expect a materialized list and need a quick look. A test should cancel a run partway and assert that the field still holds the previously bound list. A second test should assert that after a completed run the field equals the binding source's DataSource.